The new-task wizard has a zero step offering database backup, network location backup and file backup, but there is no way to start setting up files synchronization from it. Users who want a synchronization task cannot reach that wizard from the same starting screen. The zero step should also offer synchronization, open the synchronization wizard with the right window title, and let the user return to the zero step.

This wizard host view model already exposes one lazily built RelayCommand per task kind: _addDatabaseBackupCommand, _addNetworkLocationBackupCommand and _addFileBackupCommand. Each one hides the zero step and swaps CurrentModel for the matching wizard. Synchronization has no such command, so the zero step view has nothing to bind to. The simplest consistent fix is a fourth command in the same style. It sets IsZeroStepVisible to false and clears UnavailableActionPerformed. If CurrentModel is already a FilesSynchronizationWizardVM it returns early, so a second click does not throw away the user's progress. Otherwise it resolves a FilesSynchronizationWizardVM from VMContainer, sets IsZeroStepAvailable and hands over ZeroStepAction so the back navigation works, then sets WindowTitle from Resource.FilesSynchronizationWizardTitle. I would rather copy the existing pattern than build a generic factory, because the other commands probably differ in small ways and a shared abstraction can come later.

Other pieces have to exist too. The wizard VM must be registered for resolution. The resource string must be added. The zero step view needs a button bound to AddSynchronizationCommand, and whether plan limits should gate it like the other options still needs a look. A test should pin down three things: running the command sets CurrentModel to the synchronization wizard with IsZeroStepAvailable true, it updates the title, and a repeated run keeps the same instance.